In SettingController, the music and sound-effect toggle methods, ChangeStateMusic and ChangeStateSfx, each keep the prior on/off state in a local called isCheck. The name doesn't tell a reader whether it holds the old or the new state, which makes the inverted assignment at the end easy to misread. Rename it so the intent is obvious, with no change in behaviour.

Both toggles first read the current flag from SoundManager.Instance (MusicOn or SfxOn) into a local named isCheck. When it is true, they save "Off" under the PlayerPrefs key ("MusicState" or "SfxState"). The music toggle also starts a fade in that branch. Otherwise they save "On", and the music path calls FadeAudioOn. Finally each method writes the flag back as !isCheck. The name says nothing about what the value means, and because the value is negated at the end, a reader can easily take it for the new state. That reading is wrong.

I'll rename the local to wasMusicOn in ChangeStateMusic and wasSfxOn in ChangeStateSfx. The names state that the value is the state from before the toggle. That also makes the final inversion read naturally. I could have inlined the property read instead, but the value is needed twice, once before the flag changes and once in the assignment, so keeping a local is simpler. This is purely a rename inside two methods: the branches, PlayerPrefs writes, fade calls and button updates stay the same, and nothing outside these methods refers to the local. No new test is needed. Any existing check that a toggle flips the flag and saves the matching string should still pass as is.